The legacy import code no longer agrees with the shared enum definitions. The box sequencing, audit exception, alert type, alert date field, label element type, rotation and file link type enums have each been settled on one set of member names. The import routines still use older, inconsistent names, so the data access layer does not build and the import path cannot run. The import needs to map each legacy string or number onto the agreed members, keeping its current rules: only 90° rotation is carried over, and unknown date indexes fall back to the intro date.

The importer reads old database rows and turns text columns into enum values. A box grid's first XY character decides whether columns are numbered and rows lettered, or the reverse. An audit row's "exception" text becomes an AuditException. An alert's "batch" or "sample" type and its "19", "20" or other date index become AlertType and AlertDateField. A label element's "code128", "matrix" or "label" type and its rotation become LabelElementType and RotationDegrees. When sample and batch file links are written, a FileLinkType is passed as a byte parameter. Every one of these spots uses member names like Numerical, Alpha, Misplaced, Found, BatchNumber, UserDate1, Code128, Matrix2Bits, Rotate90 and SampleFile. These no longer match the agreed enum members.

The other layers show where the names ended up. The business layer now tests Alphabetic, IntroDateTime, User19 and User20. The location code builds sub-locations from Numeric and Alphabetic. The alert editor form uses IntroDateTime, User19, User20 and None. Each layer had drifted onto its own vocabulary: Numerical and Alpha here, Alphabetical in one place, Numbers and Letters in another. Because the enums are shared, this file has to follow the same names or it won't compile.

The fix is to rename each reference to the agreed member, keeping the mapping logic as it is. I could add extra members to the enums as aliases for the old names. That would keep the drift alive, and C# enum aliases with equal values make switch statements in the business layer awkward. So I won't. The grid logic stays the same. If the first character is a letter, columns are Numeric and rows Alphabetic. Otherwise columns are Alphabetic and rows Numeric. Both the no-grid and no-XY branches set both axes to Numeric. The other mappings stay too. Only a rotation of exactly 90 becomes Ninety, and everything else becomes Zero. Date indexes "19" and "20" map to User19 and User20, and anything else, including null, maps to IntroDateTime.

The one change that is more than a rename is the audit "OK" case. It used to map to Found. The agreed AuditException probably has no separate found state, so "OK" joins "Not in system" and unknown values in mapping to None. "Location mismatch" maps to LocationMismatch. Before I finalise this, I should check whether anything downstream told Found apart from None. If it did, audit results imported as OK would now look like plain no-exception rows.

The FileLinkType rename deserves a careful look. The value is written to the database as a byte, so the numeric values behind Sample and Batch must equal the ones behind the old SampleFile and BatchFile, or newly imported rows would get type codes that disagree with existing rows. The same applies wherever LocationType, BoxDimensionSequencing or AlertDateField values are saved. I still need to check the enum definitions to confirm the underlying numbers stayed the same and still fit in 0 to 255.

A test should feed the importer one legacy row for each branch and check the resulting members. That means a lettered grid and a numbered grid, a grid with no XY values, and each audit exception string including "OK". It also means "batch" and "sample" alerts, date indexes "19", "20" and an unexpected one, rotations of 90 and some other angle, and each label element type. It should also write a sample file link and a batch file link, then read back the stored byte to confirm the codes did not change.